In the purchase-result command's serialization code, the field-number literals are bare integers. They appear both as the switch case labels in ReadKey and as the key arguments to ProtoOutput.Write. Their intended type is left to the compiler: signed for reading, probably unsigned for writing. Reading and writing should state that key type directly, so overload resolution cannot pick something unintended and the code reads consistently. Bytes on the wire, field numbers 1 through 7 and all read/write behaviour must stay exactly the same.

Today ReadKey switches on an int key with plain literal labels 1 through 7. These map to result, retry, bug, bundleId, transactionId, sku and timeLimitedBundleId. Write passes plain literals 1 through 7 as the first argument to _output.Write, alongside a uint, two bools and four strings. The compiler quietly turns those literals into whatever parameter type the chosen Write overload expects. It probably picks the uint-keyed one, but that depends on which overloads ProtoOutput offers and how C# ranks them. I still need to look at ProtoOutput to confirm the key parameter type.

I want each key's type stated where it is used. In ReadKey the switch value is an int, so I write the labels as (int)1 through (int)7. In Write I write the keys as (uint)1 through (uint)7. I'm keeping the literals instead of adding named constants, so the field numbers stay visible next to the fields they tag. The conditions stay as they are: retry and bug are always written, the four strings only when not null or empty, and result is still cast to uint. The related player-model file makes a similar explicitness edit, casting Session.Instance to MonoBehaviour before StartCoroutine. That edit needs nothing from this file.

All seven values are small positive numbers, so neither cast changes a value, and each case label is still a distinct constant. A test should round-trip a fully populated instance, and one with empty strings and false booleans, through Write and ReadKey. It should check that every field comes back and that the serialized bytes match what the current code produces.